When a bound input control is left empty and its business property is nullable (int?, DateTime?, double?), the form writes the control's "empty" sentinel into the object. That sentinel is int.MinValue, DateTime.MinValue or NaN. Sometimes the write throws because the types don't match. The form also reports a change where there is none. An empty field should leave a nullable property at null, in forms and in the user control that binds the same way.

Right now the form takes the control's Value directly in two places. The first is the change-detection loop, which compares Convert.ToString of the control value against the property value. The second is the write-back, which calls property.SetValue with pridevelCtrl.Value whenever the property CanWrite, whether or not the value is valid. For an empty integer, date or double input, Value comes back as int.MinValue, DateTime.MinValue or NaN. The new DoubleInputGh, for example, documents NaN for an empty box. Against a nullable property, the null property stringifies to "" while the sentinel does not, so an untouched empty field looks modified. The write-back then stores a meaningless sentinel, or fails in reflection.

I'll add one internal static helper on FormBase. It reads the control's Value and returns null only when that value is one of the three sentinels and Nullable.GetUnderlyingType of the property type is non-null. In every other case it returns the raw value, so non-nullable int/DateTime/double properties keep their current behaviour. I'm putting the check in the form layer because that is where the target property's PropertyInfo is read. The comparison and the write-back both call the helper, so they stay consistent. The user control in BrideLor.UI.Controls compares and writes the same way, and I'll route it through FormBase.valeurPourPropriete too. Tests should cover each sentinel against a nullable property (expect null), the same sentinels against a non-nullable property (kept as is), and an empty field on a null property not being flagged as a change.